In the cash voucher screen, the debit amount cell mishandles edits. Typing text that is not a number should be refused so the cell keeps its previous amount, and clearing the cell should leave it empty rather than zero or an error. Separately, after pressing Yeni, the line grid should show its visible columns in the order the designer defined. Right now the order can come out shuffled, which confuses users entering lines.

The voucher form's line view, GridViewKasaFisHar, hosts a real DataGridView inside its GridControl. Editing goes through ShowEditor, the ActiveEditor's Text, and CloseEditor. I need to check how the amount editor commits text to KASHARBORC. Probably it tries a direct conversion, or falls back to a default, instead of rejecting text it can't parse. Empty text should become DBNull, and unparseable text such as "xyz" should leave the old value, here 2000, in place. The conversion on close has to tell those two cases apart and must not throw.

The column order after Yeni is a separate problem. Yeni probably rebinds the data source, and the DataGridView then regenerates or reorders its columns. Their DisplayIndex values end up following the data table rather than the designer's VisibleColumns order. The clean fix is to reapply display indices from the view's visible columns each time the binding is rebuilt. Patching the order only in the form would miss other screens. Hidden columns are not part of the check, so only visible ones, ordered by DisplayIndex, must line up with the captions.

In the existing test I also pass Sec("KASFTNO", "1") to the export-dialog step. That step probably needs a voucher chosen before Fis(1) is opened. The new assertions should cover three things. The amount stays 2000D after "xyz". The cell is DBNull after clearing. After Yeni and Ekran.Bekle, the visible header texts match the VisibleColumns captions in order. E.Mesajlar should still be empty, so no error dialogs appear along the way.